In the gallery, the page on screen can get out of step with the filter bar. After switching to another page and then changing character, a different page comes back. Changing the filter can leave the old page showing under the new one. Choosing the page that is already open blanks it. The gallery should always show exactly one page, the one the user is on.

Right now two things track "the current page": NowPage, which ChangePage updates, and lastFilterBtnIndex, which Filter updates. ChangeCharacter calls InitPages and then re-activates Pages[lastFilterBtnIndex]. Filter disables Pages[lastFilterBtnIndex] before moving the button down. Once ChangePage has moved NowPage to another index, these two no longer point at the same page. A character change then brings back the filter's page instead of the one the user was on. A filter change disables a page that is already hidden and leaves the visible one active. I will make NowPage the single source of truth. ChangeCharacter will activate NowPage, and Filter will disable NowPage. The filter button index will only be used for FilterBtns.

ChangePage also has an ordering bug. It activates the new page and then disables NowPage. If index is the page already shown, that disables the page it just activated, so nothing is visible. I will disable the old page first and then activate the new one, so re-selecting the same page is harmless.

The comment in the startup code says Filter sets lastFilterBtnIndex, which ChangeCharacter then uses as a Pages index, which is why Filter(0) runs before ChangeCharacter(0) there. I still need to check whether Filter assigns NowPage and confirm NowPage is never null on the first Filter call, where lastFilterBtnIndex is -1.

Tests should check that exactly one page is active after these sequences: switch pages then change character, switch pages then change filter, and re-select the current page.